The snapshot of line-group settings that is taken for change detection copies every T_LINEGROUP field by hand, while the line advanced-settings dialog already keeps its own full copy routine for the same record. Having two copies of the field list means they can drift: a field added to T_LINEGROUP and missed in one of them resets to its default in that snapshot and can make CheckSettingChange report a change that never happened. There should be one copy routine that both places rely on.

Inside the loop over _LineGrpTbl in the settings-snapshot code, each T_LINEGROUP is rebuilt field by field, from LineId and UseFlag through MessageChannelName, and the result is added to lineList. The comment on that loop says that only BellCount and TollSaver are compared in CheckSettingChange and that the other fields are tracked through _LineAdvSetChange. Even so, the whole record is copied so that the untouched fields always compare equal. frmLineAdVSet already has CopyLineGroup, which performs the same complete copy, and its comment warns about exactly this risk: a field left out of the copy comes back at its default and can look like a false change. Keeping two hand-written lists of fields doubles that risk.

I plan to change CopyLineGroup from private to internal and call frmLineAdVSet.CopyLineGroup(item) here in place of the inline assignments. I'll also reword its comment from "this dialog" to "the caller", because it now serves more than one caller. An alternative would be to put a clone method on T_LINEGROUP itself. That touches the table type and probably other code that builds these records, and the dialog's static helper already exists and is complete. Before I delete the inline block, I still need to confirm that CopyLineGroup copies every field the block assigns, including GroupName, MessageChannelId and MessageChannelName. Otherwise this change would bring in the very drift it is meant to prevent.

A test should take a fully populated T_LINEGROUP with every field set to a non-default value, run it through the snapshot path, and assert that the copy is field-for-field equal to the source and is a separate instance. A second test should confirm that CheckSettingChange reports no change when nothing has been edited.